When the pointer moves off the loaded image, the magnifier's colour readout should show 0,0,0,0. Right now it shows something else, because the default colour is not all zeros. The readout should be plain zeros so users do not mistake it for a real pixel value.

In DrawMagnifier, clr starts as Color.Transparent. It is replaced by GetPixel only when _Image is set and pt.X and pt.Y are less than its width and height. The comment claims the off-image colour "shows as 0,0,0,0", but Color.Transparent is a named colour. Its alpha is zero, but its RGB channels are 255, not 0. So any readout built from the A, R, G and B components probably shows 0,255,255,255. A readout built from ToString would also likely show the name rather than the components. The comment's intent is correct; the value chosen for it is not.

I considered keeping Color.Transparent and special-casing it wherever the value is shown. Setting the default to Color.FromArgb(0, 0, 0, 0) is simpler: every channel is zero and the colour is unnamed. I'll also update the comment to match. A test should move the pointer past the image's width or height and check that all four components of clr are zero and that IsNamedColor is false.